When a calculation tool (the formula editor, graphics calculator, calculator and similar) hands back a formula, the quantity is updated by a separate path than typing the formula into the grid cell. That path cannot be undone, and it may not reprice the work the way a typed formula does. A tool-produced formula should behave exactly like a typed one: checked, undoable, and fully repriced.

In each tool handler in this control, a non-blank formula is written straight onto the selected item from `m_c1FlexGridQuantity.GetSelectItem()`. The handler then calls `QuantityEditCommon.CalcQuantityFormula` followed by `CalcAmount()`, with a comment in the first handler noting that order matters, and then calls `m_c1FlexGridQuantity.Update(false)`. That bypasses the grid's edit path. No command is recorded, so undo cannot revert it. Whatever `C1FlexGrid_AfterEdit` does for a typed formula, such as validation and recalculating totals up the tree, is probably skipped as well. The same copy-pasted block sits in another control too, and the common edit class has its own variant that also sets `m_project.IsEdit` by hand.

I'd rather not fix up each copy. I'll give the common edit class one public `SetFormula(string)`. It returns early when no node is focused, writes the formula into the current row's Formula cell, and calls `C1FlexGrid_AfterEdit` with the old value, so a tool result goes through the same command-based path as typing. Every handler here, and those in the other control, then just calls `m_commonEdit.SetFormula`. The blank-formula guard stays in each caller. The test opens the formula editor on a ration and enters a multi-line formula. It should check that the combined formula, the amount, and the totals at the ration, chapter and project level all come out right, along with the grid's market-price cell. Then it should click undo and check that the chapter total returns to its previous value.